In the table list, rows for tables where I am not seated sometimes show the wrong button label and text colours, carrying over the highlighted "joined" look from another row, especially after scrolling. Every row where I am not a player should consistently show "Watch" with grey text.

The row-binding code fills in txtLatency and the other fields, then loops over obj.players. When MyPlayerId matches an entry, it probably switches btnPlayWatch and the row's text to the "playing" state. Nothing sets the state when there is no match, so a row view keeps whatever label and colours it had before. That includes a recycled view that last showed a table I had joined. The fix is to reset everything to the neutral state before the loop: "Watch" on btnPlayWatch, and #808080 on the button, txtTableName, txtPlayer, txtSpectators and txtLatency. The match branch then overrides that as it does now.

I'm not adding an else branch inside the loop. It would run once for every player who isn't me, and it could undo a match found earlier in the list. Resetting up front also covers an empty players list. A test should bind a joined table into a view and then rebind the same view with a table I'm not in, checking the label and all five colours.